When the stable list shows search results rather than the full list of the player's horses, selling or removing a horse breaks the list. Removing a horse that the search filtered out throws an error. Adding a horse uses the wrong horse's data for the new row. Both events should behave correctly whether or not a search is active, so the stable stays usable while filtered.

Today `onRemoveBusinessHorse` calls `horse_Content.Find(horseID)` and takes `.gameObject` directly. When a search has left that horse's row out, `Find` returns null and the dereference throws, so `Show_Kong` never runs. The fix is to keep the `Transform`, destroy it only when it is found, and always refresh the placeholder, which reads its state from `HorseDataManage`.

The add path builds the row from `meHorseList[meHorseList.Count - 1]`. That only works when `meHorseList` is the same list `HorseDataManage` has just appended to. While a search result is displayed, `meHorseList` is probably a separate filtered list, so the last entry belongs to some other horse. Rather than re-run the search, I compare references with `HorseDataManage.Instance.meHorseList`. When they differ, I append `HorseMarketDataManager.Instance.m_MeHorseData[horseID]` so the new row shows the new horse even if it would not match the filter. That dictionary lookup assumes the horse is already present there; the event order still needs a look. Tests should cover three cases: removing a hidden horse does not throw and the placeholder still updates, adding during a search shows the new horse's icon, and adding without a search does not append twice.